Every subscriber to the global timer's tick event passes a bare 0 as the event id when adding or removing its listener. Nobody reading the code can tell what 0 means, and a mistyped id would break silently. Callers should use a named id for the tick event.

In MapBuildingImage, the construction-scaffold branch calls GlobalTimer.Instnce.addEventListener(0, OnTimerTick). The teardown branch that fades out _constructionInfo calls removeEventListener(0, OnTimerTick), and so does OnDestroy. The 0 is the tick event's id, but nothing at the call site says so. The same pattern repeats in ActionButton, MCActionPanel, MatchStatisticDialog, PVPTournamentManager, TimerCell and LeagueUpContent. If the id ever moved, or someone typed another number, listeners would quietly stop firing or fail to unregister. The failure to unregister is what lets callbacks reach destroyed labels.

I'll have GlobalTimer expose a named constant, EVENT_TICK, and replace every literal 0 with it. I'll do this across all subscribers at once so no call site is left on the raw number. Removal has to pass the same id as addition, and a shared constant guarantees that. The constant must stay equal to the value the timer actually dispatches, which I still need to confirm inside GlobalTimer. Behaviour should not change. A check worth having is that the tick still reaches OnTimerTick, and that after OnDestroy the listener is gone.